During the race-start countdown the screen fades toward black after each number and is then meant to go transparent again. Sometimes the image stays dark, or flashes dark again right after the reset, so the track stays hidden while the countdown goes on. Each fade step should end fully transparent, cleanly, before the next number, so players can see the race start.

In the countdown coroutine, each of the three steps plays "RaceStart" and waits 1 second. It then starts ImageAlpha, waits 0.5 seconds and sets image.color back to alfa. The comment says the fade lasts 0.5 seconds, so the two timings are meant to match. They don't line up exactly, though. ImageAlpha probably advances per frame, so it can still run one more step after the outer wait ends. That last step lands after the reset to alfa and leaves the image partly or fully dark. Waiting longer would only move the race, and I'd be guessing at frame timing. The direct fix is to make sure the fade has ended before the reset.

I'll start ImageAlpha by name and call StopCoroutine with that name just before assigning alfa, in all three steps. I could keep the returned Coroutine handle and stop that instead. But the name form matches how this project already starts Nixing elsewhere, and it needs no extra fields. Stopping by name ends every ImageAlpha running on this component, which is what I want here. A test should wait until "2" is shown, pause briefly, and check that the UIStart image alpha is 0.